Unit formatting in the circular steel sections screens is inconsistent because the data-format choices are generic and overlapping. The same quantity is described by different entries in different view models. The area-per-length unit label comes from one format in the per-level row and from a stress-over-length format in the tab. Levels go through "Length", "StandardLength" or "Level" depending on the caller. Each quantity should have a single format, with its base unit clear from its name. That way values and unit labels in rows, headers and charts always agree, in both unit systems.

The per-level row view model for circular steel sections takes each quantity that has a unit and sends it through DataFormatter.Formater or DataFormatToStringConverter.Convert, passing an EnumDataFormat entry and ProjectInfos.UnitSystem. The level text is built once at construction from selectedLevel with EnumDataFormat.Length, then joined to its unit with a space. ForceUnit and the shear values VRdc, VRdMax and VEd use EnumDataFormat.Force. AreaPerLengthUnit uses AreaPerMeter. AsTransAvailable, AsTransMin and AsTransNeeded use AreaReinforcement. None of these names tells the reader which base unit the value is in, so it is hard to check that a label and its value belong together.

The actual problem is that the enum lets one quantity be spelled several ways. The tab view model builds its AreaPerLengthUnit header from StressOverLength, while this row uses AreaPerMeter. So the header over a column and the figures under it depend on two unrelated entries that may not match. Levels have the same issue. The row uses Length, the tab's conversion factor uses StandardLength, and the ChartHelper level line and Y axis use Level. That same tab already reads its mass and length labels from KilogramMassDataFormater and MeterLengthDataFormater, which are named by unit.

I could have kept the generic names and just made the tab use AreaPerMeter. That would close one mismatch but leave the ambiguity that caused it. Instead I move every caller to unit-explicit entries that line up with the existing formatters. Length, StandardLength and Level become MeterLength. Force becomes KiloNewtonForce. AreaPerMeter, and the tab's StressOverLength, become SquareCentimeterAreaPerMeter. AreaReinforcement becomes SquareCentimeterArea. Elsewhere, Torque and Moment become KiloNewtonMeterTorque and Mass becomes KilogramMass. The same pass renames EnumUnitSystem.International to Metric and EnumGraph.AxialForces to Axial, so the click-to-add-level handler and the axial-graph check need updating too.

I need to watch the "-" fallback when _circularResultsUls is null, and CotTheta, which returns "" and formats with ToString("F2") without a unit. Neither should change. The level string is computed only once, so it will not follow a later unit-system change. That is how it already behaves, and I am not touching it here. Where several old entries now map to one new entry, I should confirm that they really had the same conversion and label. If Level and StandardLength differed in rounding, for example, the chart Y axis or the kg/m³ factor could shift slightly, so that needs a careful look. I should also confirm that SquareCentimeterArea produces the same display unit for transverse reinforcement that AreaReinforcement did.

The rest of the work is broader. The circular calculator view model needs updates for force, torque and area. ChartHelper needs its level and bending formats updated. The tab view model needs its mass, length, force and area-per-length entries updated. Any remaining references to the old names, including in files I have not opened yet, have to move as well, or the build will point them out.

Tests should check that, for each unit system, the row's ForceUnit and AreaPerLengthUnit are identical to the tab's ForceUnit and AreaPerLengthUnit. The formatted VEd and AsTransNeeded values should carry units that match those labels. The Level text should equal the chart's Y-axis value for the same level. Clicking a point on the axial graph should still add a level in meters under Metric and in feet otherwise.